The run-start routine that takes a test from the menu into the Running scene is copied separately into the run-end, run and combat test classes. The copies have already drifted: different wait conditions, and only one takes a hero level. There should be one shared way to start a run, usable by every test class.

Three test classes each carry a private StartRun. Each one sets PassTutorial, writes the level prefs for heroes 20001–20003, boots to the menu, waits for packageIndex 0, and clicks MapleStory and the Prewarprops StartButton. The copies then differ. In this file the final wait checks Scene == "Running" and Team != null. The run-tests copy checks the active scene and PlayerManager.instance, and the combat copy also takes a level parameter. I'm moving a single protected StartRun(int level = 1) into the GameTest base class, using the combat version, and deleting the copies.

For this file I only delete the method. Existing StartRun() calls then resolve to the base method with level 1, which matches the old behaviour of writing 1. The base wait checks PlayerManager.instance directly. That should be equivalent to Team != null as long as Team here still wraps PlayerManager.instance, and I still need to check that. The static Scene helper stays in this file for other uses. Tests should still reach the Running scene with the heroes present.